The battle item shop UI can put the same shop into more than one slot when it is asked to show it again while it is already on screen. It should show each shop, identified by its ID, at most once, so the player never sees duplicate shop entries.

Right now the show routine walks m_aItemShopList and drops cShop into the first slot whose m_cShop is null. It never checks whether that shop already sits in another slot, so a repeat call fills a second slot with the same shop. I'll compare by m_nUuID rather than by reference, because a repeat call may well pass a different ItemShop object for the same shop. A helper that scans every slot for a non-null entry with a matching m_nUuID covers duplicates anywhere in the array, not only in slots before the empty one.

I'll put the check where an empty slot is found and skip that slot with continue if the shop is already shown. Every later empty slot hits the same check, so the loop ends without assigning anything. An early return would behave the same; continue just keeps the loop's current shape. cShop is probably never null here, but that still needs a look, since the helper reads cShop.m_nUuID. A test should show the same shop twice and expect one slot, and cover two objects sharing a m_nUuID as well as distinct IDs getting separate slots.